The rank screen code in SRank is hard to read because several local variables carry meaningless names like num, num2, gameObject2 and gameObject3. In the sub-screen switch, the bottom-menu positioning and the win-rate calculation, a reader has to trace each value back to its assignment to learn what it holds, such as which y position is actually applied or what the divisor in the win rate means. I want these locals to have names that say what they hold, so the code is easier to maintain. Behaviour must not change at all.

In SRank several locals have placeholder names. In the menu switch, two cases (one of them 10302) each look up the "MP2L" lineup object and pop the scene with SMainMenu._this.BackScene(true, false) if it exists. Those lookups are stored in gameObject2 and gameObject3, which tells the reader nothing. In BottomMenu, num and num2 hold two y coordinates (-360 and -292, swapped when bUp is false), and only num2 is written to the localPosition of _btnBest11 and _btnPlayerRank. In the info display, num is the rounded win percentage and num2 is wins plus losses. The comments already explain this, but the code itself does not.

My plan is a rename only. For the lineup lookups I use goLineup in both cases. Each case sits in its own braced block, so the same name in both causes no scope conflict. Using one name also makes it clear that the two cases do the same check. In BottomMenu, num2 becomes fY because it is the y that gets applied, and num becomes fYOther because it is the other value and is never used for a tween. The comment above must be updated so it refers to fY and fYOther and not to the old names. In the win-rate code, num becomes fWinRate and num2 becomes fDecided, since it counts only games that were won or lost.

I could also delete the unused fYOther and easetype, or pull the "MP2L" check into a helper, since the code seems to invite both. I am not doing either. Removing locals or moving logic is more than a rename, and I want this change to leave the compiled behaviour exactly as it is. The comment already says those values are computed but unused, so a reader is warned. Whether to drop them or wire them into a tween is a separate decision.

The edge cases are the ones the code already handles, and they must still hold after the rename. When wins plus losses is zero the guard 0f < fDecided skips the division and the rate stays 0. Draws stay out of the divisor. The rounding to one decimal place and the "{0}%" format do not change. In BottomMenu the swap for !bUp must keep writing -360 to fY, and the else-if branch that checks Help._this must stay as it is. Every use of each renamed variable has to be updated, including inside the long Vector3 expressions. All the names are local, so nothing outside this file should be affected. The compiler would flag any reference I miss.

No new test is strictly needed. If one is added, it should confirm that behaviour did not change. The win-rate text for 3 wins and 1 loss should be "75%" whatever the draw count, and it should be "0%" when there are no wins or losses. BottomMenu should put both buttons at y -292 when bUp is true and at -360 when bUp is false. The lineup view, if present, should still be popped before the sub-screens in those two cases open.